Building the lightweight job subset tree (item → file → page → area → panel → object) from a full job item currently means copying fields and wiring parent links by hand at every call site. Building that tree should be a single step from a job item. Each subset should be filled from its source object and point back to its parent subset, so callers stop repeating error-prone mapping code.

Today the area subset only has a parameterless constructor that sets up an empty JobPanelSubsets list. Filling it means setting TargetId, UsedTargetId and the back reference to its page subset by hand, and recursing into panels by hand. The same gap exists at every level of the subset hierarchy. The plan is for each level below the item to get a constructor that takes the source model plus the parent subset, so the whole tree can be built from the top. For areas, that constructor copies TargetId and UsedTargetId from the LantavoJobArea. It sets JobPageSubset, then projects JobPanels into panel subsets, passing `this` as the parent. That needs System.Linq.

I keep the parameterless constructor because the serializer probably still needs it. Handing over `this` while the area constructor is still running is fine here. The panel subset only stores the reference and doesn't read anything from the area. JobPageSubset is set before the panels are built anyway. If an area has no panels, the result is an empty list, which matches the default. A null JobPanels would throw, so I should check whether the model always initialises that list. A test should build a small item tree and then check that TargetId and UsedTargetId are copied, that the panel count matches, and that each panel subset's JobAreaSubset is the very same area subset instance.